The message-parsing helpers in the chat rich text box code are hard to follow. Locals are named str1, str2, ment and rtb, so a reader has to trace each substring call to learn that one holds the plain text before a marker and the other holds an image key or emoticon token. The loading-image loop also casts each list item it already iterates. Please give these locals names that say what they hold and drop the needless cast. Parsing, rendering and image loading must behave exactly as they do now.

Two loops split an incoming message on markers. The image loop finds the positions of ProtocolFactory.bmpLeft and bmpRight. It takes the text before the left marker, moves past the marker, takes the image key between the markers, appends the text if it is non-empty, adds the user image, and goes on with the rest of the message. The emoticon loop does the same with tempMes, except that it does not move past the left marker and does not check for empty text. It passes the leading text to TextRun and the token to AddEmoticon. In both loops the values are called str1 and str2, which says nothing. In AddEmoticon, ment is the emoticon name after the left and right markers are stripped, and it builds the resource path syscomponent + name + ".png". ReplaceReceiveRichTextBoxImage walks LoadingImgList with a variable called rtb, which wrongly suggests a rich text box. It then does an `as ImageExtendControl` cast only to set Image to the loading gif.

I'm going to rename the locals for what they hold: textBefore, imageKey, emoticon and emoticonName. I'll also use the loop variable directly as image. Every Substring index, every IsNullOrEmpty check and the order of calls stay exactly as they are. This is a readability pass, not a change in behaviour. I'm leaving the parameter names alone, including the capitalised Emoticon and the unused _rtb. Renaming parameters reaches into the method signatures, and that is a separate question.

Dropping the cast needs care. It only compiles if LoadingImgList's element type already exposes Image, which probably means it is declared as a collection of ImageExtendControl. I need to check that declaration before I rely on it. If the elements are ImageExtendControl, the `as` never returned null for a real item and the direct assignment does the same thing. If the list held an item that was not an ImageExtendControl, the `as` would have produced null and a NullReferenceException on the next line anyway. So the old code gave no null protection worth keeping.

Nothing outside these methods needs to change, because only locals are renamed. The existing behaviour is what a test should pin down. A message with text before an image marker should still produce the text run and then the image. A message with no leading text should skip the empty append. An emoticon token should still resolve to the same .png resource. Every entry in LoadingImgList should end up showing the loading gif.